When one MIDI channel switches between its A and B audio source set, every channel's effect lookup switches with it. Channels that stay on their own set then look for effects in the wrong player's dictionaries, so effects get added to, or removed from, the wrong behaviours. Each channel's active effects should follow that channel's current player set alone, so that a crossfade on one channel does not disturb the effects on any other channel.

Right now midiChannelPlayerEffects is just a reference to either the midiChannelPlayerEffectsA or the midiChannelPlayerEffectsB array. When the same-track check in the effect method swaps midiChannelPlayers[channel] to the other player, it also reassigns that whole reference. So all channels now point at whichever set the last-changed channel picked. The existing comment even admits this. Any other channel whose player is still on the opposite set will then find, add or remove effect behaviours in the dictionary for the wrong player.

My fix is to make the active array its own array and switch it per slot, which matches how midiChannelPlayers is already handled. At init I set it to a shallow clone of the A array. Plain aliasing won't do, because writing one slot would then overwrite midiChannelPlayerEffectsA itself. A shallow clone is correct because the dictionaries inside should still be shared with the A and B arrays. Effects added through the active slot must be the same objects the A/B sets hold. In each branch I assign only midiChannelPlayerEffects[channel]. The "remove old" code after that should probably keep working as long as it indexes by channel, but that needs a check. A test should switch one channel to B while another stays on A, then confirm that each channel's active dictionary is the same object as the dictionary in that channel's own set.